The ChartboostManager subscribes to the AdMob controller's interstitial-loaded and interstitial-opened events but never unsubscribes. When the manager is destroyed, the controller can keep calling handlers on a dead object and can pile up duplicate subscriptions. The subscriptions should end when the manager goes away.

Right now the manager initialises AndroidAdMobController and adds OnAdmobInterstitialLoaded and OnAdmobInterstitialOpen to OnInterstitialLoaded and OnInterstitialOpened. A comment even notes that these are never removed in OnDisable. OnDisable already detaches the Chartboost delegates (didCacheInterstitial, didFailToLoadInterstitial, shouldDisplayInterstitial), but the AdMob handlers stay bound for good. The controller is reached through a static instance and probably outlives this component, so the stale delegates keep the manager referenced. If the manager is recreated, events will probably fire twice or hit a destroyed object.

I could add the removals to OnDisable, but the subscription is not paired with OnEnable, so a disable/enable cycle would lose the handlers. Removing them in OnDestroy matches the one-time setup. I'll also update the comment to say that. Other scripts in this project have the same leak with Everyplay and PhotonNetwork.OnEventCall, so they get the same OnDestroy treatment. A test should destroy the manager, raise the AdMob events, and check that neither handler runs. It should also check that a reloaded manager receives each event only once.